When the board reaches a state where no swap can make a run, the level keeps going. Nothing ends it and no window appears, so the player is stuck with no way forward. A dead board like this should end the level in the special game-end window, and the recorded fail reason should say the board could not be restored. A board test should cover this case.

Today the playing branch of GameLogic's update only ends the level when the steps run out, through PlayEndGameAnim(false). A board with no legal move is never detected, so the game sits in the playing flow forever. I plan to add a check on m_gameArea.HasMove() in that branch. When it fails, I set m_failReason to TGameFailReason.CanNotRestore and call PopUpGameEndSpecialUI directly. I don't want to route this through the end animation. The end branch only opens windows itself when the fail reason is Default, and a level that ends for another reason has its window opened by whoever ended it. That fits here.

For the test, the board test's LevelState stub needs a PopUpGameEndSpecialUI override. It records "Special" and pauses the game, because otherwise the check would fire again on every frame. GameLogic.Init now also applies the start items, which probably reads SubscribeManager, ItemTimeLimitManager and GlobalVars.StartStageItem. So Enter has to construct those managers and give StartStageItem an empty three-slot array. For a dead grid I fill the 7×7 board with (x + 2y) % 5 + 1, which cycles each row and column through the five colours, so no single swap lines up three. The test should pin down two things: after half a second only "Special" has popped, and GetFailReason returns CanNotRestore.